Split-tunnel bypass routes pile up. Each time routes are added, the new addresses are appended to the saved settings, so calling it repeatedly with the same address stores duplicates. Routes from an earlier call are never cleared either. Deleting routes removes them from the system but leaves the saved list in place. The saved list should always match exactly the routes currently set up. It should be empty after a delete and replaced, not grown, on each add.

Right now `AddRoutes` builds a `bypassedIps` list for the addresses that parse (the gateway is checked for each one). It then reads the current split-tunneling settings, appends the new entries to `BypassedIps`, and saves the combined list. Nothing removes what was stored before, so repeated calls duplicate entries. Stale routes from a previous session also stay on the system. `DeleteRoutes` runs `route delete` for each stored entry that parses, but it never touches the stored list. The stored list therefore drifts away from what is actually routed.

I'll make the stored list a snapshot. `DeleteRoutes` will save an empty list after issuing its deletes. `AddRoutes` will call `DeleteRoutes` first to clear out the old routes, then save exactly the processed entries instead of merging them. Reusing `DeleteRoutes` keeps the teardown logic in one place. This is better than deduplicating during the merge, because deduplicating would still leave routes in the store that no longer belong to the current tunnel. One edge case is an invalid gateway. Every entry gets skipped, and the old routes are still deleted, so the store ends up empty. The doc comments need updating to match. Callers that relied on accumulation probably need a look.

Tests should check three things. Calling `AddRoutes` twice with the same address stores it once. A second call with different addresses replaces the first set. After `DeleteRoutes`, `SaveBypassedIps` receives an empty list.